The end-to-end gameplay tests cover ad and revive flows on a failing stage. Several player-facing paths in a stage still have no coverage:

- the failure panel's retry and retire buttons, including the stamina cost of a retry;
- the first-stage tutorial hints, which should show once, follow zombies on and off screen, and not build up again after a retry;
- auto-play clearing stage 1010, with its mission stars matching on the result panel and the map;
- the in-play HUD: boost icons, the debug zombie HP label, the reload bar and the off-screen "zombie behind" counter.

Regressions in any of these would currently go unnoticed.

The test class already boots the game through helpers such as Boot, Play, Click, WaitForStage and ResultScreen, and drives input through Player.Execute. The existing failure test forces stage 1030 to fail, then asserts on revive and close-to-fail analytics and on whether interstitial calls appear. Nothing exercises the failure panel's own buttons. Nothing touches the tutorial kit, auto-play, mission-star display or the HUD widgets. I want tests that walk those paths the way a player would and check visible state instead of internals where I can.

For the failure panel I tweak stage 1020's clearArgs[1] to "5" in the loaded data so the stage ends in failure on its own. I loop twice. Each time I wait for StageFailurePanel to appear, expect Time.timeScale to be 0, and expect an interstitial to have been loaded. The first pass presses BtnRetry and checks stamina dropped by 3. The second presses BtnRetire and expects "Stage Failed" on the result screen. Reusing one loop keeps the retry path and the failure path symmetric. The retry cost of 3 is a value I still need to confirm against the stage data before relying on it.

For the tutorial I play 1010 fresh and check that CountTutorial(1) reads 1 and the move arrow is active. Holding TriggerRight for two seconds should destroy the arrow, which Unity's overloaded null check lets me assert with Assert.False. Fire marks are UIFollowers keyed by a zombie's instance id. I find the matching zombie in activeZombies, push it 20 units away, and expect the sprite to hide, then move it back and expect it to show again. After pausing and retrying, TutorKit should hold 6 children. That guards against hints being duplicated on replay, though the exact count needs confirming against what the kit builds.

For auto-play I toggle BtnAutoPlay on and wait for the hero to pass x = 3. I toggle it off and expect autoPlay.machine to be null, then toggle it on again and let it finish. The result must say "Stage Clear!". Each mission's star on the result panel must match IsCompletionMission for the stage's missionIDs. After BtnBackToMap, the 1-1 map item's spriteStars must show the same pattern. Asserting that at least one star is true keeps the test from passing trivially when nothing completes.

For the HUD I enable isDebugZombieHP and add items 3001 and 3003 before playing. I expect the health and armor boost icons in that order. Once a zombie spawns, I hit it for 10 pistol damage and check the HP label text against healthAmt and maxHealthAmt. I fire once, reload, and expect the ReloadBar to appear on screen. Last, I move the zombie 7.6 units behind the hero and expect the ZombieLeft count to read 1. The 7.6 offset has to land off-screen but still count as behind; I should verify it against the camera width.

These tests need Enumerable.Where, Select, First and ToArray, so System.Linq has to be imported. No production code changes. Timeouts of 20 to 30 seconds through Engine.RunUntil keep the waits bounded, so a regression fails the test instead of hanging the suite.